The FishSimulator script has leftover clutter. There are unused using directives for System and its Object and Random aliases, and its component lookups carry "as" casts that do nothing. They add noise and compiler/IDE hints. The script should read cleanly and behave exactly as it does now.

In its setup code FishSimulator fetches the Rigidbody and, when AnimationController is null, the Animator. Each lookup goes through the generic GetComponent<T>() and then an "as" cast to the same type. The generic call already returns T, so the cast is a no-op. The header imports System and aliases Object to UnityEngine.Object and Random to System.Random. If nothing in the file uses System types or those aliases, they only add noise, and the Random alias could surprise anyone who expects UnityEngine.Random. Before removing them I need to confirm the rest of the file has no Random, Object or System-namespace usages. A remaining Random call would quietly switch to UnityEngine.Random or stop compiling.

I'm dropping the imports and the casts rather than rewriting the lookups, because the goal is no behavioral change. Assigning GetComponent<T>() directly gives the same result, including null when the component is absent. I'm doing the same cleanup in the sibling scripts that use this pattern. There's nothing new to test: the project should compile without warnings, and movement and animation should behave as they do now.